The Crank component's method that rotates the crank from the rear wheel's speed has a meaningless name, so readers of Update can't tell what it does. Give it a name that says what it does, with behaviour left exactly as it is.

Update in Crank calls the per-frame rotation routine only when the rear wheel is grounded. That happens in one of two cases: trigger is 2 and Wrap is off, or Wrap is on and ride is 1. The routine itself multiplies cont.WheelR.rpm by 6 and by Time.deltaTime to get the degrees the crank turns this frame. Its current name, Fensanix, is unclear and says nothing about that job. I'll rename it to TurnCrank, which reads naturally at the call site in Update and matches the comment above it about cranks turning.

This is a pure rename. The condition, the rpm math and the public visibility all stay the same. Because the method is public, it could be referenced from other scripts or wired up through Unity events or SendMessage by its string name. I still need to search the project for "Fensanix" and update any hits. No new test is needed beyond checking that the crank still rotates the same way during normal riding and Wrap playback.